When the system-event-log error path runs, it writes to the "SAX" event log and then sends the same error through `log`. If `log` itself fails and reports back through that same path, the calls can recurse without end. Errors should still be recorded, without looping.

The error-reporting method currently writes errMsg to the "SAX" Windows event log and then calls log at level 100 with all ids zero. If log fails, for example because the database or app is unavailable, its own error handling probably routes back into this same method. That would call log again, fail again, and keep recursing until the stack overflows. The event log write happens before the re-entry point, so the error is captured there anyway. The forwarding through log is the only part that needs to stop on re-entry.

I want a per-thread re-entrancy guard: a [ThreadStatic] bool that is set around the log call and cleared in a finally block. When the flag is already set, the method returns after the event log write. I am choosing ThreadStatic over a plain static so that concurrent threads don't suppress each other's forwarding. I am choosing it over a lock because this is about re-entry on the same thread, not about contention between threads. The finally block makes sure an exception from log doesn't leave the flag stuck on. A test should make log throw and then check two things: the method terminates with exactly one nested event-log write, and a later call on the same thread still forwards to log.